The font-by-language test calls `SetCurrentFont` directly, so it never checks that a player can change the language from the settings menu. I want the test to pick the language through the UI the way a player does. Russian should give the Russian font, and an unknown language such as French should fall back to English.

Right now `FontsByLanguageNameEnglishOtherwise` calls `LocalizationFontMap.instance.SetCurrentFont` with "Russian", "English" and "French" and checks `GetCurrentFont` after each. That covers the lookup but not the route a player takes. The scripted `Do` steps in `Scene` can only reach controls that `Scene` registers, and the "enter" handler only knows the chat inputs and the two sliders. So I need a language input on `panelSettingsMenu`, plus an "enter" branch for `inputLanguage` that passes the input's value to `SetCurrentFont`. The usage message for "enter" should list it too.

The test should wait, open settings through `b_MM_Settings`, type Russian, press enter and expect `fonts.russian`. It should then type French and expect `fonts.english` as the fallback. I'm dropping the explicit English step because the fallback case already checks that English gets used. It also helps to print the current font in `Show()`, guarded against a null `currentFont`, so scripted runs can see which font is active.